In the article management window (Artikel verwalten, single articles), a change to an article's text can arrive through the list's data refresh, for example when an edit's refresh comes in after the edit window has closed. When it does, the list row picks up the new text, but the description on the Details page for the same article keeps the old text until the user selects another article and comes back. The two views then disagree. After such a refresh, the Details page should show the current article's new text, just as the list does.

The form is a Wo5MasterDetailFiltered. Its detail pages, such as the description in RtfDetailBeschreibung, are filled on demand from the data set when the current item changes. A refresh of the "Artikel" data set goes through RefreshDataSet and the base RefreshDataSetImp. That updates the table bound to DGVMainArtikel, so the row shows the new _v_fs_Bezeichnung. It does not change the current item, though, so nothing rewrites the detail pages, and they keep whatever was written when the article was selected. That mismatch is the bug.

My plan is to override RefreshDataSetImp in the article form. It calls the base first, so the data set is current, then writes the detail pages again by calling UpdateOnDemandDetailDataHandler with TriggerTyp.CurrentItemChanged and RefreshData.Always. I need Always because the current item has not changed, so a conditional refresh would probably skip the write. I only do this when DataSetKey equals DataSetKey_Artikel, since refreshes of other data sets have nothing to do with these pages. I also check !IsDisposed, because the refresh can come in late, after the edit window has gone, and the form itself may already be closing.

I could instead clear the grid's selection and set it again to force a current-item change. That would fire selection-dependent logic and might move the user's position, so calling the detail handler directly is narrower. Putting the fix in the shared base class could also work, but other master-detail forms fill their pages differently, so I keep it in the article form for now. Whether other forms have the same gap still needs a look.

The test adds article 3 ("Schraube") and opens "KIT.ArtikelVerwaltung.Allgemein+Einzelartikel". It waits until the description reads "Schraube". It then copies the form's "Artikel" data set, sets that row's _v_fs_Bezeichnung to "Schraube verzinkt", accepts the changes, and invokes RefreshDataSet with a null sender. After letting events run for a while, it checks that the first row's _v_fs_Bezeichnung cell and the trimmed rich-text content both read "Schraube verzinkt". Checking both pins down that the list and the Details page agree after the refresh.